The bool-conversion (op_Implicit) stubs in this AOT stub class call their local `UnityEngine.Object` variable `thisArg`. That reads as if the conversion runs on an instance, but it is a static operator and the variable is simply its first argument. The cast also wraps that variable in parentheses it does not need. I'd like every op_Implicit stub to name the operand as a plain positional argument and to drop the extra parentheses. Nothing the stubs reference or preserve should change. This is only about making the stubs read accurately and uniformly.

Each op_Implicit stub (ChatController, DropdownSample, EnvMapAnimator, the TMPro validators and event handler, and the TMPro.Examples components) does the same few things. It declares a null `UnityEngine.Object` local and casts it to bool with the result sent to the discard. It builds a `StaticFunctionInvoker<UnityEngine.Object, bool>` with a null argument, then calls both the two-argument and the one-argument `Invoke` overloads. None of this runs for its result. The stubs exist so the conversion operator, the closed generic invoker type and its overloads are referenced and kept for AOT.

The problem is only the name. `thisArg` suggests a receiver, but `op_Implicit` is a static operator declared on `UnityEngine.Object`. The value is its single parameter, not a `this`. That gets confusing beside the comment explaining that the conversion belongs to the base class rather than the derived type in the header. The invoker is also static, and the value is passed after the null first argument of `Invoke`, which makes the receiver reading wrong there too. The == and != stubs probably name their operands positionally. I still need to check what they actually use. If so, `classArg0` makes the conversion stubs match them, and a positional name suits a one-parameter operator.

I'm choosing a plain rename over rewriting the stubs, for example feeding the literal null straight into the cast and into `Invoke`. A typed local is what makes the cast resolve to `UnityEngine.Object`'s implicit bool operator. A bare `null` cannot be converted to bool, and the stubs would then stop referencing the operator they exist for. The typed local has to stay. Only its name changes.

The parentheses in `(bool)(thisArg)` are redundant. Because `bool` is a predefined type keyword, `(bool)classArg0` parses unambiguously as a cast. Leaving the parentheses off does not change which operator is chosen or what the discard receives. The explanatory comments stay as they are. None of them uses the old variable name; they speak of the conversion, the invoker and its overloads. So there is nothing in the prose to update. The `Invoke(null)` call with no value argument stays untouched, and so do the invoker's generic arguments.

This is a mechanical edit across all nineteen stubs, and every one must be consistent. A single leftover `thisArg` would either break the build at that use site or leave a stub looking different from the rest. I'll replace the declaration, the cast and the `Invoke` argument together in each method. The local is scoped to its own method, so the new name cannot clash with anything else in the class. Whether some generator emits this file and would put the old name back still needs a look. Nothing here suggests that, and no other code file changes alongside this one.

To verify, the file should compile unchanged in meaning. An AOT build should keep the same members as before: the implicit bool operator on `UnityEngine.Object`, the `StaticFunctionInvoker<UnityEngine.Object, bool>` type, and both of its `Invoke` overloads. A simple check is to confirm that no op_Implicit stub in the class still mentions `thisArg`. Each one should declare, cast and pass `classArg0`, with the cast written without the extra parentheses.